Barcode labels ignore most of what the user sets for each item in the form layout. A product name, second product name or spec/model number marked "print on two lines" still prints as one line, with no top and bottom widths and no bottom-line priority. Numeric items ignore their settings for decimal digits, whether decimals print, and trailing zeros. Barcode labels should follow the same per-item layout settings as the rest of the form output, so that users get what they designed. Items with no layout entry, such as fixed print items, should print nothing.

Today the barcode output class overrides the two-argument SetDisplayValue(entity, context). Its documented behaviour is that Barcode gets the raw target code, and SyohinCode shows as "(code)name" with the code padded to the system code width. That method only sees the entity and the document context, and the class holds no layout rows. So anything configured per item in the layout (BERAY rows with ray_flid 2, keyed by ray_eda) cannot reach label drawing. The override itself is the wrong place to add this, because it has nothing to look the settings up from.

I will give the class its own list of layout rows, which whoever builds the output sets. Lookups go by ray_flid == 2 and ray_eda equal to context.Item.Condition. I keep the base override but have it find the row and pass it to a new virtual three-argument SetDisplayValue, and the current body moves there. I could let each subclass search the list itself, but the same Find would then be repeated everywhere. Changing the base signature would affect other outputs. The overload keeps the base contract and gives every subclass the row once.

On top of the lookup, I add small helpers for the two-line settings. Product name is item 4 with 5 as its lower line, product name 2 is 32 with 33, and spec/model is 6 with 7. The split applies only when the top row has ray_intg5 == 1 and the bottom row actually exists. The top width comes from the top row's ray_intg12, the bottom width from the bottom row's ray_intg2, and bottom-line priority from ray_intg13 == 1 on the top row. ray_intg12 means something different on numeric rows, where it is the flag that makes zeros follow the data. That is acceptable because the two readings never apply to the same item, but it is worth remembering.

For numbers, a decimal helper reads ray_intg3 as the decimal digit count, with 5 meaning keep the data as is. Otherwise it truncates rather than rounds, using decimal.Truncate after scaling. Decimals print when ray_intg4 == 0. It then calls OutputUtilityEx.GetMoneyText, which needs the using for the output-format namespace, and clears the item's Format so the format is not applied a second time downstream. Truncate goes toward zero, so negative values lose digits toward zero as well. That is probably the intent, but I should check it against the other outputs.

There are edge cases in the new dispatch. If the entity is null, or the layout list was never set, nothing is drawn at all. Every caller therefore has to fill the list before drawing, or Barcode and SyohinCode will now come out blank where they used to print, so I still need to look at each place the barcode output is created. An item with no matching row, such as a fixed print item, is skipped on purpose. Any existing subclass that overrides the two-argument method needs to move to the three-argument one.

Tests should cover these points. A value of 1.239 with two decimal digits should give 1.23, not 1.24, and digit setting 5 should leave the value untouched. The item's Format should be empty after the decimal helper runs. An item with no layout row should produce no output, and a null list should produce no output. Two-line printing should be false when the bottom row is missing even if ray_intg5 is 1. Barcode and SyohinCode should still produce the raw code and the padded "(code)name" once their rows exist.